On the BI Document page, users who are not allowed to delete can still remove a document. Both the form's delete post and the AJAX delete-document call go through, whatever the page's delete permission says. Also, when a document is saved but its attached file fails to upload, the page still says "Saved Successfully". Deletes should honour the permission. A failed upload should show the upload error instead of a false success message.

The page already has an `AllowDelete` property. As far as I can tell, though, neither `OnPostDelete` nor `OnGetDeleteDocument` checks it. Each goes straight into its try block and deletes. Hiding the button in the UI is not enough, because both handlers can be called directly. So I'll guard each handler at the top. `OnPostDelete` will set `TempData["ErrorMessage"]` to "Permission denied" and redirect to ./Index with the same `auditId` and `number` route values it would normally use. `OnGetDeleteDocument` will return `JsonResult(0)`. I'm assuming 0 is what the client script already treats as failure, but I still need to check the script. A test should confirm that with `AllowDelete` false, nothing is deleted and these exact responses come back.

In the save path, `UploadFile` returns a dictionary. Right now the code ignores that result and always sets "Saved Successfully". I'll read `ret1["Id"]` and treat "1" as success. On failure I'll put `ret1["Tempvalue"]` into `TempData["ErrorMessage"]` and skip the success message. That assumes `UploadFile` always fills in both keys, which needs confirming, or the lookup throws. When no file path is in session, `uploaded` stays true, so a plain save still reports success. The audit activity log call stays unconditional. The record row was saved either way.